Within one process, SDE layer and spatial-reference metadata are loaded once and then reused for every connection. Work with feature classes in a second catalog (for example "riegos" after "obras" on the same server) then uses the first catalog's metadata, so creating, appending to or reading those layers goes wrong. Each catalog's layers should be created and read back correctly, each with its own metadata.

Today InitSdeLayersInfo fills the static ms_oSdeLayers and ms_oSdeSpatialIDs once and returns early whenever ms_oSdeLayers is non-empty. The check ignores the sSdeConnection it is given. Once one catalog's metadata is loaded, every later connection in the process reuses it, and a layer such as riegos.balsas is looked up in obras' tables. I will remember the connection the tables came from in a new static, ms_sSdeConnection. The early return then applies only when the table is non-empty and the connection matches. I record the connection before the tables are replaced. If a load fails partway, the freshly assigned empty table probably still fails the Count>0 test, so the next call reloads. A per-connection dictionary of caches would avoid reloading when callers alternate between catalogs. It would also change how every reader of the two statics finds its tables, so I keep a single cache and accept the reload.

The test should create and append a polygon in each of two catalogs on the same server. It then calls AvailableFeatures on a catalog that does not exist, which should throw and clear what was cached, much as a new process starts with nothing. Opening each source read-only must then return its own element. That pins down that each catalog's layers are resolved against their own metadata.